The infrastructure models project does not build on its own. ParticipantModel depends on the score-calculation types (DomainCalculatableBoardResult from the ScoreCalculation namespace), and that code in turn needs a scoring engine that nothing in this build provides. Some of its using directives also point at namespaces that are not available, such as the ScoringProgram data-connector enums and the Bridge.Infrastructure interfaces alias. The project should compile cleanly, and the models should keep working for protocol and client use, without the scoring engine. Calculated results stay available for builds that do have the engine.

ParticipantModel currently imports the ScoreCalculation namespace. Its constructor initialises CalculatedResults as a new List of DomainCalculatableBoardResult. It exposes that list as a public property, and Clone copies it element by element so changes to the clone's scores do not reach the original. Because of that one dependency, the model cannot compile unless the scoring engine is present. Nothing else in the file seems to need it. The DataConnector.Enums using and the DM3Interfaces alias look unused, and they point at assemblies this build lacks, so I can simply drop them.

I could delete CalculatedResults outright. But the ScoreCalculation folder is still in the project and builds that include the engine should keep the feature. So I'll put the ScoreCalculation using, the constructor initialisation, the property and the list copy in Clone behind a SCORE_CALCULATION symbol. Each guarded spot gets the same treatment. Without the symbol, Clone falls back to a plain MemberwiseClone, and that is fine once no list exists. I'll leave a short comment at the using explaining why the guard is there.

Other files need the same cleanup, mostly dead using directives and the DM3Interfaces alias. Any code that reads CalculatedResults has to be guarded too, and that still needs a search across the project. For tests, I want to confirm the project builds without the symbol and that ParticipantModel.Clone still returns an independent copy of its scalar fields. If the symbol is defined, the results list must still be deep-copied.